When the missions screen appears after a game that completed a mission, tapping to continue shows a "Main Menu" button. That button lets the player skip past the game's results, and the results tally is what pays out a rank-up. Players who leave that way lose the reward. After continuing, the only way out should be back to the results, so the rank-up reward is always collected.

Right now BuildMissionScreens sets list.topButtons to the "Top" child of MissionsScreen and adds a GoToMainMenu button to it. After a game, the tap-to-continue button (ShowMissionReqTopButtons) reveals topButtons, and that offers Main Menu. From the missions screen this jumps straight to the menu and leaves the results screen beneath it unvisited. Its tally, which pays the rank-up, never runs. The fix is to stop offering the menu jump. I will point topButtons at the screen's existing "Back" object, so what gets revealed after the tap leads back to the results. I am not adding a guard to GoToMainMenu, because the problem is which button this screen offers, not what the button does.

I still need to check that "Back" exists as a direct child of MissionsScreen wherever this screen is built, because transform.Find would return null and the .gameObject call would then throw. I also need to check whether the unused "Top" child is still built somewhere else. A test should play a game that finishes a mission, click Continue, and assert that "Main Menu" is absent. It should then click Back, reach "Rank Up", and collect. It should check that the rank becomes 1, that coins plus tokens grow, and that no exceptions occur.